The program only works when its paths happen to use Windows separators. Every file it reads or writes is found by gluing a backslash-separated name onto the startup folder or the save folder. On Mono under Linux or macOS, that lookup fails. Affected files include the answer-card placeholder, the zoom cursors, the help file, Current.BMP, the numbered Temp images, the per-student result images and the exported XLS/CSV. The placeholder and cursors fail to load, and captures land under odd names. These files should be found and written in the intended folders on every platform, and Windows should behave as it does today.

Right now every path in this form is built by string concatenation with a backslash literal. Examples are Application.StartupPath + "\\ZoomIn.cur", txtSavePath.Text + "\\Current.BMP", and strFileName = "\\Temp" followed by the bad-image number and ".BMP". On Windows that is fine. On a Unix-like system running Mono the backslash is an ordinary filename character, not a separator. So "/home/u/save\Current.BMP" names a file called "save\Current.BMP" in the parent directory. Image.FromFile, new Cursor(...) and File.Exists then look in the wrong place, and the capture code writes its bitmap there too.

Going by the comment above it, the capture routine deletes Current.BMP first so a failed capture cannot leave the previous sheet behind to be graded again. That only holds if the delete, the Save or SaveToDIB, strFullCurrentFileName, and every RecognitionAnswerSheet call all spell the name the same way. So I have to change them together rather than piecemeal. A mismatch between the deleted name and the read name is exactly what would let a stale sheet be graded.

The code already uses Path.GetDirectoryName, which points toward Path.Combine or Path.DirectorySeparatorChar. I am not going that way. Combine treats a second argument starting with a separator as rooted, and the bad-image name is assembled as strPath + "\\Temp" + number, so I would have to restructure that piece. The same concatenation shape also appears across several other forms. .NET on Windows accepts '/' as an alternate separator for File, Image.FromFile, the Cursor constructor, PictureBox.ImageLocation and Process.Start. So swapping the literal to a forward slash keeps each expression's shape, stays correct on Windows and fixes Mono. It is a mechanical edit and easy to review.

I need to watch a few edge cases. If the user types a save path with a trailing separator, the result gets a doubled slash, which both platforms tolerate. A Windows user who types a backslash path ends up with mixed separators, which Windows also accepts. The "\r\n" escapes in txtInfo and similar message text are not paths and must stay untouched; a blind search-and-replace on backslashes would break them. Names such as "无答题卡.JPG", "Current.BMP" and the uppercase extensions are case-sensitive on Linux. The actual files on disk probably need a look to confirm they match, but that is separate from the separator fix.

The same pattern lives in the other forms and must change in step. There is the recognition code that copies the current image to "<student_no>.BMP" and copies overwritten results to numbered Temp files. There is also the bad-image list's delete, open and retry paths, the XLS/CSV export names, the placeholder and ImageLocation setup, and the detail form's image, cursor and AnswerSheet.chm help path. The result copy and the detail-form lookup of "<student_no>.BMP" especially must agree, or the detail view falls back to the placeholder. I should also check how the bad-image table's "filename" column is stored, so that joining it with "/" still yields the right file. After editing, I will search the remaining project files for any leftover backslash path literals.

A test should run under Mono and check several things. The main and detail forms load the placeholder and both cursors without an exception. A capture or selected-file run writes Current.BMP inside the save folder and leaves none in its parent. The recognised card is copied to "<student_no>.BMP" there, and a rejected card produces a Temp<n>.BMP in the same folder. The Excel and CSV exports should land in the save folder. The same run on Windows should give identical file locations to today.